Several arena tests pass even when the behaviour they describe is broken. The border test only checks that the border got smaller, not by how much or where it stops. The ping label is matched against a pattern instead of the real ping. The effects test never checks that a shooting star's angle is random, that a grey buy button's twin ever turns on, or that the coin sounds play. The collider-copy check can pass when nothing is copied. I want these tests to pin the exact expected behaviour so regressions fail, and I want the border test not to duplicate another test's setup.

Today J36 starts practice with ship 5 and cycles the border through its modes. Between modes it checks only that `localScale.x` is below its earlier value. A second test, Border_ScaleFollowsTheRoundTimeDownToHalf, repeats the whole guest-login and practice-menu sequence to check the 1 %-per-second rule. It formats its wait times with `CultureInfo.InvariantCulture`, and it is the only reason the file imports `System.Globalization`. The two overlap, so I'll fold the exact rule into J36. After each `wait 10` I assert the scale equals `1 - m.timer * 0.01f` within 0.001, reading `MatchSettings` from the photon connection controller. Then I wait 25 more seconds and assert the scale is exactly 0.5. The loop's waits should put the round past 50 seconds by then, but I need to confirm that against the number of modes. That depends on ship 5, the Titanic, surviving the AI long enough, so I'll note that beside `Practice(5)`. The separate test and the Globalization import go away. I lose its timer-label checks at chosen seconds, but J-tests elsewhere still read the timer label, so I accept that.

The ping check uses `Assert.Matches("^Ping: \\d+$")`. That would accept a label stuck at any number. Comparing against `"Ping: " + PhotonNetwork.GetPing()` is stricter. The risk is that the ping changes between the label's refresh and my read. I still need to look at how often the label refreshes to judge whether this can flake.

In J41, the overlay's alpha is asserted to be 1 before `PlayAsGuest`, which tells me nothing about the fade. After login, the menu should have faded it to 0. A fresh `Instantiate` of the same object should still start at 1, which proves the starting value without depending on timing.

The shooting-star part only checks that the star moved within half a second, that its particles and translate stop later and that it is gone after that. I want it to show three things. First, the star gets a random rotation, so its z angle is non-zero; a random roll of exactly 0 is unlikely enough to accept. Second, it keeps moving after its flight, both at 1.2 s and 0.5 s later. Third, its particles still stop at the 2.5 s mark; the waits after spawn still add up to about 2.7 s. The host sets the prefab's `CFX_Demo_Translate.speed` to 0, so the drift would be invisible. I'll set it to 1 on the prefab loaded from Resources before the star spawns, and I need to check that this edit to a loaded asset doesn't leak into other tests.

The buy-button twin is only checked as off. To show it switches, I'll disable the parent button's BoxCollider, wait one frame, and expect the twin's collider and widget both to be on.

For coins, `GiveCrystals` is a server shortcut. The check that the coin is gone after 3 s says nothing about sound. Instead I'll buy credits with `Shop/Credits1 OnClickBuy`, then capture the log while calling `Shop/CardBuyShopItem OnClickBuy` and through the next 3 s. I'll count `"Glitched Coin to Bank 1"` entries and expect 26: one chime for the purchase and one for each of its 25 coins. The clip-membership and double-speed bounce assertions stay. I'm not certain that `CardBuyShopItem` is the purchase that spawns those 25 coins, so I'll confirm that before relying on the count. Finally, the collider copy compared against whatever points the shape already had, which may be the default square that a new collider also gets. I'll assign a triangle first, so equality proves the copy happened.